The synchronize workers disagree on how they read a profile's attachment setting. Each one checks it against a different, incompatible value: a general sync-direction enum here, other enums elsewhere. So the code does not build cleanly, and it is unclear when attachments are written to the database. When attachment sync is activated and set to always sync, Outlook attachments should be copied to the database consistently across all workers.

In this worker, after computing the row hash, the code calls insertAttachmentsInDb only when resetSyncFlag is not SetOnlyHashes, attachments are activated, and profile.AttachmentSettings.SyncBehaviour equals OutlookSyncDb.SynchronizeProfile.SyncBehaviour.Bidirectional. That compares the attachment setting against a general sync-behaviour enum rather than the attachment-specific one. The sibling workers use yet other spellings (SyncBehaviourType.Sync, AttachmentSyncBehaviour.DbToOutlook), so the check is probably a type mismatch, and the intent is muddled. I'll compare against OutlookSyncDb.SynchronizeProfile.Attachments.AttachmentSyncBehaviour.Always, fully qualified, the same value the other workers use. That avoids any clash with a same-named type in SynchronizeProfile. I'll leave the SetOnlyHashes and IsActivated guards as they are.

While here, I'll drop two usings. Oracle.ManagedDataAccess.Client probably collides with System.Data.OracleClient on type names like OracleConnection. OutlookSyncDb.Property looks unused. Both still need a build check to confirm nothing relied on them. The related TransmissionBehaviour comparisons in the DB-to-Outlook worker move in step. A test should pin three cases: attachments are inserted when activated with Always, none with SetOnlyHashes, and none when the behaviour is any other value or attachments are deactivated.